The deposit acceptance edit form keeps the document it edits in a private field called `obw`, and nobody can say what that name means. Every handler reads and writes the document through it: loading the editors, adding and removing items, OK, the supplier picker and both print paths. The comments, meanwhile, talk about `xModel`. Readers have to work out that the two are the same object. The field should have a name that matches the public `xModel` property, and the comments should agree with it. The form's behaviour must not change in any way.

The form exposes the document through a public `xModel` property, but the value sits in a private field named `obw`. The getter returns that field. The setter stores the value, then fills the number, supplier, address, comment, date, driver, vehicle and series editors from it, and binds the two grids to sorted copies of `Pozycje` and `PozycjeRozliczone`. Every handler after that goes straight to the field: adding and removing items, bulk removal, OK, the supplier picker, the settled-items buttons, preview and print. So the name `obw` is the central state of the form, and it says nothing about what it holds. Its meaning is unclear. The summary above it already talks about `xModel`, so the code and its documentation use two names for one thing.

The fix is to rename the field so it plainly backs `xModel`. An underscore-prefixed `_xModel` does that. It is also the form the same kind of backing fields are taking in the sibling forms, where `nqu`, `oax` and `nix` become `_xModel` or `_CenaKontrahenta` and `nqv` becomes `_Sesja`. Using one pattern across the forms means anyone moving between them reads the same name for the same role.

I could instead route every handler through the `xModel` property and drop the direct field access. Reading through the getter would be harmless. Writing through it would not be, because the setter repopulates all the editors and rebinds both grids. An auto-property is also ruled out for the same reason: the setter does real work. So I keep the field-plus-property shape and only rename it. That keeps each read and write exactly where it is today. Some lines use `this.obw` and others use bare `obw`. I keep each one's form as it is, so the only thing that changes is the identifier.

Renaming touches far more than the declaration. The setter uses it on nearly every line. The add handler creates the new item in the document's `Session`. Both remove paths and both bulk-remove loops use it, as do the settled-item add and remove, and the supplier picker, which builds its window and its `XPCollection` from the session. The preview calls `Tworz_WydrukDokumentu`, `SprawdzGenerujPozycjeSlownie` and `AktualizujWartosci` and copies `Url_Wydruku` in and out. The print path hands the same instance to the report viewer's `xModel`. One comment in the setter names `obw.Pozycje` when it explains the rebinding, so that text has to change as well, or it will point at a name that no longer exists. Whether anything outside this file, such as a designer partial or reflection, refers to the field by name still needs a look. The compiler will catch the first case but not the second.

None of this should change runtime behaviour. The order of the preview calls stays the same. The null-then-rebind pattern on the grids stays, and so does the session the new items share. The rename is purely lexical, and the same object flows everywhere it did before.

To prove that, I would first make sure the project builds with no leftover reference to `obw`. Then I would check the observable behaviour: assigning `xModel` fills the editors and grids from the document, adding an item puts it into that document's `Pozycje` and the grid binds to that collection, OK writes the editor values back onto the same instance, and printing passes that same instance to the viewer. Those checks pin the field's role without depending on its name.